The brokerage management page has no component tests. We need tests covering paging, name ordering, search by name or email, sort reversal, and add-brokerage validation. Each test needs a quick way to seed brokerages into the stub store, so these tests can be written easily and stay readable.

The shared test base, AppTestContext, already gives tests SignIn and an OpenApp helper that routes through App into MainLayout. Tests reach the stub data through Store. The new brokerage tests need to seed many brokerages, such as eleven numbered ones for paging. Writing out a full Brokerage object in every test would bury the intent, so I'll put a small AddBrokerage(name, isActive) helper on the base class. It fills in everything else with fixed, valid values: a new DomainId, a telephone number, and a Leeds address with postcode LS1 1AA. It then adds the object through Store.Add into Store.Brokerages.

The email is built from the name with spaces removed and lowercased, so "Bravo Insurance" becomes bravoinsurance@brokers.example. The search test relies on that when it types "bravoinsurance@". The fixed address lets a test assert the rendered address text exactly. IsActive defaults to true but can be turned off for future tests of inactive brokerages. Tests should pin down paging at ten rows, the order, and the validation messages, and should check that no brokerage is stored when the form is invalid.